This order-entry form (namespace Cheques), used for pre-orders and stock counts, no longer builds. The shared enumerations it relies on now use different member names: the provider kind, the document states and types in clsInfoComprasVentas, and the article kinds in clsInfoArticulos. The form still uses the old names. I want it to build again and to behave as it did. The customer credit check, the state given to a new pre-order or inventory count, and the refusal of non-service articles with no warehouse must all work the same way.

The form does three things with these enumerations. First, it loads the customer with clsProveedores().CargarProveedor, passing the TipoProveedor.Cliente kind, so it can compare available credit against the order total. Second, it builds a clsInfoComprasVentas with a state chosen from _Tipo: a Prepedido gets Proformas_No_Aplicadas, a TomaInventario gets Inventario_Sin_Tomar, and every other type gets Vigente. Third, in two places, once for a typed code and once for a row picked in the search dialog, it refuses an article whose _IdBodega is "-1" when the article is not a service and the document is a Factura, ReciboDinero or Pedido.

Most of those member names are gone from the shared enums. The form sits on the old vocabulary and breaks the build. The new names already show up in the sibling forms I am updating at the same time. The customer kind is TipoProveedor.ClienteVentas. The sale type is Tipos.Ventas and the sales order is Tipos.PedidosVentas. Active and voided states are Estados.Activa and Estados.Nula, and the article kind enum is now clsInfoArticulos.Tipos. For this form, the pre-order state becomes Estados.Proforma, the default state becomes Estados.Activa, and the service check reads clsInfoArticulos.Tipos.Servicio.

I map each old name to its new one and leave the logic alone. I could add compatibility aliases to the enums, but that keeps two vocabularies alive, and the other forms are already moving to the new names. I keep the shape of every condition: the same three-way ternary for the state, and the same grouping of sale, money receipt and sales order in both warehouse checks. The two checks must stay identical so that typing a code and picking from search give the same result. ReciboDinero and TomaInventario keep their names, so those parts stay as they are.

The real risk is meaning, not syntax. I am assuming Vigente and Activa mean the same state, and that Proformas_No_Aplicadas and Proforma do too. I also assume Factura is now Ventas and Pedido is now PedidosVentas. The form compares _TipoArticulo as an int against the cast enum value, and states end up stored as integers. So the underlying numbers matter as much as the names. I still need to check the enum definitions to confirm the values did not shift, or saved documents and article rows will be read wrongly. I also need to confirm that ClienteVentas makes CargarProveedor return the same customer record, with LimiteCredito and CreditoActual, that Cliente did. Otherwise the credit check quietly changes.

The rest of the project has to move to the same names. That includes the reprint and preview permission checks on voided documents, the move-to-sales and send-to-branch actions, the credit-overdraft exemption list and the electronic-invoice reference labels. Other files also change and should get the same mapping review.

A test should create a Prepedido and check that it is saved with the Proforma state. A TomaInventario should get Inventario_Sin_Tomar, and any other type Activa. For the warehouse rule, a non-service article with no warehouse should be refused for Ventas, ReciboDinero and PedidosVentas, through both the typed-code path and the search path. The same article should be accepted for a Prepedido, and a service article should always be accepted. A last test should load a customer with known credit figures and confirm the available credit is the same as before.